The resource id table still lists content that this project no longer ships or supports. It maps ids to knockback and damage status-effect visuals, the Desert, Tundra and "Coming Soon" kingdom maps, levels 5 through 10, the air-jet world object, and four music clips. Anything that asks for one of those ids gets a path to content that is out of scope, so it fails late and confusingly at load time. The table should list only the content that is actually kept, and its section comments should state the ranges that remain.

The table in ResourceRecords is a flat dictionary from integer id to resource path, grouped into commented ranges. Status effects sit at 240–243, keyed by StatusEffectType. Kingdom maps sit at 250–254, keyed by KingdomType. Levels run 300–309, world objects 400–408, and music clips for SoundItemResource 500–503. The content set has shrunk, but the table still promises all of it. So the table is the single place where a stale path can still be resolved.

I am deleting the out-of-scope entries outright rather than pointing them at a placeholder asset. A placeholder would hide a caller that should no longer ask for that content. A missing key fails at the lookup, where the cause is obvious. The remaining ids keep their numbers, so 241, 243 and 404 become holes, and the status-effect group becomes just 240 and 242. I am not renumbering. Ids elsewhere are probably derived from enum values, for example a base plus the StatusEffectType or KingdomType ordinal, and shifting them would quietly map the wrong asset. I am updating the range comments to say stun and slow at 240 and 242, maps at 250–251, and levels at 300–303. The whole music block goes, comment included.

The real risk is callers. Anything that computes an id from StatusEffectType for Knockback or Damage, from KingdomType for the dropped kingdoms, from a level index above four, or from the air-jet world object type still needs a look. The same goes for SoundItemResource or whatever plays the fanfare, game-over, gameplay and overworld music. Those callers either need to stop requesting the ids or have their enum values trimmed in step. The level tests are being narrowed at the same time. The full destroy-every-target completion test goes away, and the power-up test now only checks that activation does nothing when none is held. Anything else that loads removed levels or music probably needs the same treatment.

A test should pin down that every remaining id resolves to a loadable asset, and that the removed ids are absent from the table. Ideally it should also check that no enum-to-id mapping still yields one of the removed ids.